The thresholds group box on the events tab is named `Evetns_tresholds_gb`, which is a typo. Its sibling `Events_intervals_gb` is spelled correctly. The misspelled name makes the control hard to find and looks sloppy. The group box should be renamed to the correct spelling, and its behaviour must not change.

In this form's code, the connect path enables `Evetns_tresholds_gb` alongside `Events_intervals_gb`, `Interval_save_btn` and `Tresholds_save_btn`. The disconnect path disables the same set. The only issue is the misspelled field name. Nothing functional depends on the spelling, but it is inconsistent with `Events_intervals_gb` and easy to mistype when searching. I'm leaving "Tresholds" as it is. That misspelling runs through many identifiers, such as `Tresholds_save_btn` and `treshold_value_1_tb`, and fixing it would be a much larger change.

A control field is declared and wired in the designer file, so the rename has to be applied consistently there as well as here. That covers the instantiation, the SuspendLayout call, the tab page Controls.Add call, the property block, the Name string and the designer comment. Doing it with the IDE rename keeps the designer in sync. The build is the main check, because any leftover reference to the old name fails to compile. A quick manual check should confirm the group box still enables on connect and disables on disconnect.